When several hits land on a DarkRed enemy in quick succession after its life drops below zero, the death handling runs more than once, so the player gets the 100-money kill reward repeatedly. Each kill should pay out, and run its death logic, exactly once.

In The_DarkRed_Life, every collision that counts as a hit lowers life, updates HealthBar and destroys the projectile. Then it checks whether life is below zero. If so, it looks up GUI_Elements, gets GuiElements and grants the fixed 100 reward. The object isn't removed right away, and nothing tells this check that death already happened. So a second or third hit before removal goes through the same block again. That probably means the reward is paid twice, and DeadAnimation may be spawned twice too.

I'll add a private bool dead, check it together with life < 0, and set it first thing in the block. Disabling the collider might also work, but the exact removal path still needs a look, and a flag is local and clear. Later hits still lower life and update the bar; only the death branch is guarded. A test should send several hits in one frame past zero and check that money rises by 100 only once.